In the logging settings code, the property bag read from the log element index of `_properties` sits in a local named `log`. That name reads like a logging call or a log writer, not a set of configuration values, so the block that loads `_loggingMode`, `_logInUtf8` and `_ahLoggingIsLocked` is harder to follow than it should be. The variable should have a clear, descriptive name. Behaviour must not change.

When `_properties` is non-null, the block casts two entries to `PropertyBag`. One is `httpLogging`, from `HTTP_ELEMENT_INDEX`, and it supplies `_dontLog`, `_selectiveLogging` and `_httpLoggingIsLocked`. The other is `log`, from `LOG_ELEMENT_INDEX`, and it supplies `_loggingMode`, `_logInUtf8` and `_ahLoggingIsLocked`. After that the block calls `InitializeUI()`. The problem is only naming. `log` sits next to the descriptive `httpLogging` and looks like a verb or a logger object, and it hides that it holds the central log element's settings. I plan to rename it to `logSettings`. That keeps the pairing with `httpLogging` readable and says what the bag contains.

A narrower rename such as `centralLog` would match the `CENTRAL_LOG_*` index names. However, the same bag also provides `IS_LOCKED_INDEX`, so a general "settings" name fits better. The variable is local to this block, so only its declaration and the three index reads that follow need to change. The casts, the indexes used and the order of assignments stay exactly as they are. Nothing else in the project should refer to this local, though a quick search for any stray `log[` use nearby costs little. No new test is needed. Existing behaviour, where the three fields are loaded from the same index as before, should still hold after a build.